In the WinINET proxy accessor, the local variable that holds the last Win32 error is called `previousError`. The name is misleading: it holds the error from the call that just failed, not an earlier one. Rename it so the name says what it holds. Behaviour stays exactly as it is.

In `Access`, when the Query or Set call with option 75 fails, the code reads `Marshal.GetLastWin32Error()` into a local named `previousError`. It then uses that value twice. If it is 87 (ERROR_INVALID_PARAMETER) on a query with `configuredFlags` true, the code retries once via `Access(null, false)`. Otherwise it throws a `Win32Exception` carrying the value. The word "previous" reads as if it were an earlier or saved error, perhaps from before the retry. It is actually the error of the call that has just failed, and that confuses anyone following the retry logic.

I am renaming it to `error`. It is a plain rename of a local that is declared alongside `size`, with all three uses updated together. Nothing else needs to change, because the variable never leaves the method. The comparison against 87, the retry guard and the exception message all stay as they are. There is no new behaviour for a test to pin down. Existing tests of the retry and the exception path should pass unchanged, and the build is the main check that no reference was missed.